In OverwriteService and ConfigurationLoadingService, the injected IValidationService sits in a field and constructor parameter still named for filtering. That misleads anyone reading or maintaining the code about what the dependency is and what it does. The fix is naming only. The names should match the IValidationService type, and behaviour, constructor parameter order and DI registration must stay exactly as they are.

Both services take an IValidationService in their constructors, but they store it in a field called _filteringService, and the parameter is called filteringService. OverwriteService calls it through that name when it runs TryGetBrivaVikItemSchema on each element, and it skips elements that have no schema. ConfigurationLoadingService calls GetBrivaVikItems, TryGetBrivaVikItemSchema and IsBrivaVikItem through it. So the name describes something the service no longer is, probably left over from an earlier interface name. It suggests a separate filtering component that doesn't exist. I'll rename the field to _validationService and the parameter to validationService, and I'll update every call site in both classes so nothing still uses the old name.

I'm not renaming the interface itself to match the old field name. IValidationService is the established type, and other code probably depends on it. The local names should follow the type, not the other way round. Parameter order and types stay the same, so DI resolution doesn't change. The only new risk is anything that binds by parameter name, such as named arguments in a test or factory that passes filteringService: explicitly. I'll search for that before finishing. There's no behaviour to pin down in a new test. The existing tests for both services should compile and pass unchanged, and that is the check that the rename is purely cosmetic.